Several UI test classes each carry their own private copies of the same helpers. These helpers get the app menu view model, load the sample network state and wait for its four devices, and unload the loaded devices before stopping the model services. The copies have already started to drift: one loader returns the devices service and another returns the device list. The sample file is also located in different ways. These helpers should live in one shared place in the headless test setup, so every UI test class uses identical setup and teardown behaviour and a fix applies everywhere at once.

Right now DialogsTests declares a private static Menu helper that resolves IAppMenuBarViewModel from the service provider and casts it to AppMenuBarViewModel. The About, Feedback and Help tests call it, and so do the two tests that build an AppMenuBar in a window. AppJobsTests has the same Menu helper, plus private Stop and LoadSample helpers. DialogsServiceTests has its own Stop and LoadSample. Its LoadSample returns the device list and not the devices service, and it finds the sample with ServiceFixture.DataFile. These copies duplicate each other and have started to disagree, which is why I want a single shared version.

HeadlessApp is already the static helper every UI test leans on, through Compose, WaitUntil, WaitForWindow and the click helpers, so it is the natural home. I'll add Menu, LoadSample and Stop there as public statics. Stop keeps its current behaviour. It collects the loaded entity ids, unloads them only when there are any, and waits until no devices remain. Then it calls StopListening on the IServicesManager cast to IStartableService and disposes the provider. LoadSample returns IDevicesService, the AppJobsTests shape, because it is the more general return. It loads through Tests.Service.ServiceFixture.DataFile("sample-network-state.json") so it doesn't depend on a per-class Sample constant. HeadlessApp then needs using directives for Model, Model.Controller and ViewModels.MainWindow. A shared base class is another option, but the test classes take fixture constructor parameters and DialogsTests takes none, so static helpers fit better.

In DialogsTests the only change is to drop the private Menu and call HeadlessApp.Menu everywhere, with no change in behaviour. DialogsServiceTests calls that used the returned list must switch to LoadSample(...).GetDevices(). The firmware-upgrade test that filters "Stage Box" devices is one such caller. Its inline menu casts can stay as they are. The AppJobsTests private helpers go away. Any other UI test classes with similar copies probably deserve a look too.

No new tests are needed. The existing dialog, menu and app-job tests have to keep passing unchanged, which shows the shared helpers behave like the copies they replace. That includes teardown leaving no devices behind and the sample load still settling at four devices.